Several enemy tests track how far an enemy moves left and right by stepping the engine in a hand-written loop and keeping running minimum and maximum x values. Each copy seeds those bounds with a hard-coded number that has to match where the enemy starts. I want this range-tracking done in one shared place so the tests are shorter and cannot drift out of step with the spawn positions.

In the walker test and the shooting-enemy test, each loop steps the engine a fixed number of times (200 and 150), updating min and max from transform.position.x. The seeds are literals, 30 for the walker and 3 for the shooter, which probably repeat the spawn x. If someone moves a spawn point and forgets the seed, the range quietly includes a position the enemy never reached. I'll add a protected static helper, Sweep, on the shared test base HostTest, which EnemyHost probably derives from. It takes a Transform and a frame count and returns a (min, max) tuple. Seeding from the transform's own starting x removes the duplicated constant. Putting it on the base class rather than EnemyHost lets non-enemy tests use it too. Other tests with the same loop probably need a look.

There is one behaviour shift to check: the new seed is the real starting x, not the literal. The assertions expect the walker's min in 27.3–27.8 and max in 30.2–30.8, and the shooter's min in 1.9–2.1 and max in 3.9–4.1. A seed of exactly 30 or 3 sits outside both windows for its test, so it could never have decided a pass. Those ranges should still hold unchanged. The frame counts stay as they are, and so do the later assertions on y, Tally.made and the follow step. Renaming minX/maxX to min/max is only for consistency.